The periodic settings refresh can throw ObjectDisposedException when it reschedules its timer after the configuration object has been disposed. Separately, the re-entrancy guard for setting-change events wrongly blocks events raised on other threads at the same time. Shutdown should be quiet, and events on different threads should not block each other.

The settings update callback catches failures while refreshing and logs them through _singleLogger. It then calls _settingUpdateTimer.Change to schedule the next run after _settingUpdatePeriod. That call is outside any try. If disposal races with a running callback, the timer is probably already disposed by the time Change runs. It then throws ObjectDisposedException on a thread-pool thread, which can bring the process down. I could coordinate disposal with a lock or a disposed flag. But a flag checked before Change still leaves a window, so I'll wrap the Change call and swallow ObjectDisposedException. A disposed timer means no further refresh is wanted, so there is nothing to log.

EventGuard keeps the current owner in a single static _ownerToken. Any thread holding the guard therefore makes a second thread's event look re-entrant, and that event gets suppressed. The aim is only to stop recursion on the same thread, so I'll mark the field [ThreadStatic]. Each thread's value starts as null, which likely matches the "no owner" state the guard already checks. It's still worth confirming that nothing reads _ownerToken expecting a value set on another thread.

Tests should cover two things. First, disposing while an update is in flight must raise no exception. Second, events raised at the same time on two threads must both fire, while re-entrant raising on one thread is still blocked.